Dragging an object with SELDAVEX_OnMoveFunc does not move it correctly when the press camera is a perspective camera. The object barely moves or doesn't track the pointer at all. It should follow the cursor at its current distance from the camera, under both perspective and orthographic cameras.

Today the drag handler converts the previous and current pointer positions to world space with pressEventCamera.ScreenToWorldPoint. It casts a Vector2 to a Vector3, so z is 0. A screen point at depth zero lands at the camera's position. For a perspective camera, both points collapse toward the camera position, and the world-space difference is tiny or meaningless. An orthographic camera hides the bug because depth does not affect x/y there. The fix is to pass a real depth. I take the object's own depth by projecting transform.position with WorldToScreenPoint and using its z. Then both start and end sit on the plane the object occupies, and the delta matches what the pointer did at that distance.

I keep the existing approach of adding (end - start) to the position rather than snapping the object to the cursor. That preserves the grab offset. The comment's requirement still holds: pressEventCamera must be set, or WorldToScreenPoint throws too. One edge case is an object behind the camera, which gives a negative depth and odd results. A test should drag a perspective-viewed object by a known delta and check that its screen position moves by that same delta while its camera depth stays constant.